The simulated ABRIS measurement does not fit the base measurement contract. It does not report its supported features or the interface type it implements, and its end-of-measurement call passes an error code that does not exist. The simulator should build, and callers should be able to discover and use this measurement like the other simulated ones.

This simulated ABRIS class overrides MeasurementId but not GetFeatureSupported or GetInterfaceType. The other simulated measurements, such as the Eustachian tube ones, implement both: they return true for every feature and return their interface type. The base class probably declares these as abstract or relies on them for lookup, so without them this class either fails to compile or cannot be found by interface. I will follow the same pattern as the others: return true for every feature name and return typeof(IABRISMeasurement).

The impedance end path calls MeasurementEnded(ErrorCode.Sucess). That spelling is probably gone, and the unqualified ErrorCode may now be ambiguous with another namespace's enum. So I will fully qualify it as ZenveNo.GeneralHardware.Impedance.ErrorCode.Success. Other callers of the old misspelled member still need a look. A test should check that the measurement resolves by IABRISMeasurement and that the electrode check ends with Success.